Several scene behaviours misfire when the physics doesn't happen in one clean frame. Shubby's hinges flip their motors back and forth every frame they sit at a limit, and the swing doesn't reliably carry on after a roll. A jump track can ignore a real launch after a slow touch, or launch again when the body lands. A wormhole forgets an object inside it when a different object leaves. A gravity well ignores colliders on child objects. Each object should launch, teleport, pull and swing once per real event, and the scene tests should cover these cases.

In ShubbyMovementScript, CheckHinge negates the motor speed whenever limitState is LowerLimit or UpperLimit. That runs every frame, so a hinge resting at a limit for two frames reverses twice and ends up back where it began. I want one reversal per stay at a limit. I'll keep a HashSet of the hinges that are at a limit now. A hinge flips only when it is added to the set, and it is dropped from the set once its limitState reads anything else. A cooldown timer would also cut down the flips, but it would depend on frame timing. The set follows the actual entry to and exit from the limit. Unroll also has to reset canStopRoll. If it stays set from the last roll, the swing after the roll is probably thrown off, so I'll clear it along with isRolling.

The other fixes live in scripts I still need to open. On the jump track, a touch on point1 that is too slow to launch probably still changes the track's state, and that makes the following point2 hit get ignored. Landing on point1 after a jump should not count as a new hit either. On the wormhole, the record of which objects are inside seems to be cleared when any collider exits, not just the one that leaves. The gravity well probably reads a Rigidbody2D from the collider's own GameObject. It should use the attached body, so that a child collider pulls its parent.

For the tests, the hinge case needs Frames(2) at the lower limit. One frame never shows the double flip. After that, the test sends Roll, waits past the roll time, hits the upper limit for one frame, then goes inactive. It checks that useLimits is back on and the motor speed is still -30.

The track test does a slow hit on point1, then a fast hit on point2 that must start a jump, then a landing on point1 that must be ignored. Only after that does it run the existing launch check. The wormhole test lets sturdy leave wa while sticky stays inside, then checks where sticky and gooey end up. The later switch step now has sticky leave sw0 after gooey enters it, which probably keeps its state from leaking into the sw1 check. The well test adds a rigidbody parent with a circle collider on a child object and expects the parent's velocity to point toward the well.